The mailbox and the quest rewards do not follow the game's real state. The fleet tab shows placeholder counts and "fleetN" labels instead of the server's messages, and a mission's report never reaches it. When a quest reward opens the attack warning, the Credit text can keep the old coin amount. The tests need to pin what players should see: the mailbox lists the real messages, blinks when a report arrives, and labels each one by its type. Rewards update the coins and lead on to the next quest. After a resume, the overview shows the server's amounts.

Today the mailbox test only confirms the placeholders. The fleet tab reads "(5)" and its slots are labelled "fleet" plus the slot index, whatever the game holds. In MailboxMenu, messFleetCount is a fixed number and the slot text is built from the index. So what needs fixing is the data source, not the layout. The fleet count should be the length of UniverseSystemInfo.messages.messageType. Each short slot should show that message's type. A fleet mission's report also has to join those arrays, because nothing else would make the mailbox change during play. I'll add a static entry point that appends a MessagesAdapter's types and bodies and then asks the on-screen MailboxMenu to run its new-report blink. If no mailbox exists, the messages are still kept, and the count is read again the next time the tab is built.

The mailbox test then reads like a player's session. After the opening wait of 70, fleet 1 is sent, another 120 s pass for the attack to land, and the main clip should be in "blink". Opening the mailbox should show "(2)", meaning the server's message plus the report, with slot1 labelled "Attack" and slot2 idle. The warning tab's checks stay as they were: warning3, attackWarning and an idle slot4.

The quest reward has two problems. A player who clicks getButton a second time, once the bar holds the unfinished light fighters' quest, must get nothing more, so the Credit text should stay at "500". Quest 3's 300 coins also open the attack warning. Once the player skips it and closes the report, the credits should read "800" and the next quest should still appear. The coins are already set from InitialInfo in EntityManager. What is missing is that the Credit text is only refreshed along other paths, such as an acceleration. I'll have that code find the QuickMenuHandlerScript and call SetCredits. I'll null-check it, since the warning may have hidden the quick menu. I prefer this to refreshing from the quest click itself, because every later state reload goes through the same place.

The resume test should stop asserting only that metal differs before the pause and equals 20000 after, with deuterium at 6000. It should upgrade the metal mine, finish it at once for 10 coins, wait 300 s, pause, wait 11 and open the overview. The server's answer should then show "19545" metal and "490" credit, and the crystal mine at level 5, finished on the game's own clock. The client's own mine output is not kept. That pins what the server owns.

The shipyard test runs into the same issue. Its 330 s check used a loose bound on metal, which drifts with what the mines produce on the client. I'll insert a pause and an 11 s wait before the "show" step. Then the check can be the exact "14000" the server keeps once the 6000-metal price is taken. The index arithmetic over the last screens still holds, because the inserted steps add no "show".

Edge cases I want covered are a second click on a reward already paid, a report arriving while no mailbox exists, and a reward that opens the warning and so hides the quick menu. The numbers asserted should be exact wherever the server decides them. I'll leave the assertions loose only where the client still produces resources on its own.